The "Clear Cache" menu item does nothing when clicked. It should remove the downloaded lesson files and the program's own state files, so a user can start clean. Afterwards, choosing a module should download and load it again normally.

Right now ClearCacheToolStripMenuItem_Click has an empty body. Form1_Load creates Tempdir and LibDir. When a module is chosen, the code unzips the module into LibDir, sets PicVidDir and reads the clocking file. It then shows Form2 but records nothing on disk. For the cache to be cleared properly, the program's state files need fixed locations that the clear routine can find. So in Form1_Load I set PicVidLocTxt, CurrClassInfoLocTxt and ModuleCSVLocTxt to paths under Tempdir. After a module loads, I write PicVidDir and CurrModule through ReadWriteLine with "W". The click handler then just calls a ClearCache routine, which probably lives in a shared module. That routine needs a look to confirm it deletes these text files and the subdirectories of Tempdir.

The test should choose "Sketcher" and check that both files hold the expected values. After a clear, it should check that Tempdir has no subdirectories and that none of the three files exist. A second clear on an already-empty cache should report "Error: 213" instead of crashing. Choosing "Intro" afterwards should restore Start.jpg and show frame "1 / 40" with an image. That confirms LibDir gets recreated when needed.